A VMware operation that succeeds still runs its clean-up step, so any subclass that uses that step to roll back its work undoes a completed move, migrate or clone. Clean-up should be a rollback that runs only when the operation fails, and succeeded work should stay done.

Today the run method of VMwareOperation calls WorkerImpl, then CleanUpOperation, then OperationCompleted(false). The doc comment describes CleanUpOperation as running when the operation ends, "done or failed", to release what it holds. That contract cannot carry a rollback. A migrate that registers the VM on the other host would be reverted by its own clean-up on success. So I am dropping the call from the success path and redefining CleanUpOperation as the failure-time rollback plus release. I still need to check that the catch block calls it, so failures keep rolling back. I am also making the class partial, so further shared members can live in their own file.

The edge case is overrides that only release handles or sessions. After this they no longer run on success, so each override needs a look, and the release work probably has to move into WorkerImpl or a finally block. Tests should pin both outcomes. A successful migrate or move should leave the VM only on the target host and recorded there. A refused one should leave the VM running on the source host and absent from the target.